The game's files are not found when the player runs from its usual layout. The game folder holds GameMaterial and the numbered patch folders, and the executable with its data folder sits one level further down. The map screen still looks for everything one folder above the data folder. Scenario, pictures, map rectangles, saves, the thumbnail and the test output all miss. Every file the map screen reads or writes should resolve against the game folder two levels up. The first screen and the title movie should also be able to load pictures through the same code without needing a map object.

Every path in ClickableMapScript is built as Application.dataPath followed by "/../" and then either GameMaterial or a patch folder named "p" plus a number. That covers a lot: the screenshot thumbnail and savedata99d under SaveData, the map rectangle file under SaveData/map, testout.txt, data.txt and its data.dsm fallback, and the reading of savedata99d in LoadText. It also covers the patch-folder search in FileByteLoad, the directory probe that sets LastNum, the lookup in Filepathinfo, and the extension search near the end. All of them assume the data folder sits directly inside the game folder. With the player one folder deeper, every one of them points at a sibling of the data folder instead of the real GameMaterial. The File.Exists checks quietly fail, and the writers create files in the wrong place or throw because the folder is missing.

The fix is to climb two levels everywhere the file climbs one. I thought about pulling the base into a single shared value, which the repetition clearly invites. But the literal strings are spread across reads, writes, directory probes and fallbacks. Changing each one in place keeps every site visibly consistent with the others and leaves behavior otherwise identical. The risk is missing one. So I go through every "/../" in the file, including the ones that lead to a patch folder rather than GameMaterial, and not only the GameMaterial ones. A single missed site would split saves or pictures between two trees.

The search order has to survive unchanged. The patch folders are still tried before GameMaterial, and the .png case still falls back to the .psm name in both places. Filepathinfo still returns the GameMaterial path even when nothing exists there, so its callers keep checking Exists themselves. The LastNum probe has to look in the same parent as the file lookups, or it would count patch folders in one tree and read from another.

The second need comes from FirstScript and TitleMovie. They currently call FileLoad.LoadTexture2D and FileLoad.Filepathinfo, and they should go through ClickableMapScript instead. That means LoadTexture2D has to become static, since those scripts have no map instance to call it on. Making it static only works if FileByteLoad, which it calls, is static too. Filepathinfo also has to be callable through the class. I still need to check both and adjust them if they are instance methods. Nothing else in LoadTexture2D touches instance state, as far as its start shows.

Other places still need a look. Any other script that builds "/../GameMaterial" by hand has the same problem and needs the same depth. Anything that still refers to FileLoad has to move over as well. The harness that stands in for the player sets dataPath to the game folder plus Game/Game_Data. That agrees with the two-level climb, so the two have to stay in step.

A test should copy the shipped GameMaterial into a fresh folder and boot through the harness. It should then confirm that the first scene loads its base colour picture and the system file from GameMaterial under that folder. Saving from the map screen should write savedata99d under GameMaterial/SaveData in that folder and not one level below it. It is also worth pinning that a file placed in a numbered patch folder beside GameMaterial is preferred over the GameMaterial copy.